Local push notifications for finished HQ upgrades and item timers fire at the wrong time. When the schedule is saved, the delays come from the remaining times the server last reported. The timers actually running in the game, for the HQ and for items on the map or in the warehouse, have already counted down since then. So a notification can arrive well after the upgrade or build is done. The schedule should use the real time left whenever a live timer exists, and fall back to the server value only when it does not.

Right now the method that writes the notification list reads hq.remaining_time for the HQ upgrade and item.remaining_time for each entry in hq.user_items. It serializes the list into PlayerPrefs under NotificationsKey. Those fields are snapshots from the server response and probably are not decremented while the player stays in the scene. The live countdown sits in the scene objects: the HQ's placement timer, and each item unit's current timer or, for warehouse units, its UTB_WareHouseShowTimer. Scheduling from the stale snapshot therefore pushes notifications late.

For the HQ I look up the UTB_HQController in the scene and use getPlacementTimer().GetCurrentTimerValue(). If no controller exists I fall back to hq.remaining_time. For items I scan every UTB_ItemController and match on item_id. Several units might share an item_id, so I take the maximum across all matches; I'm assuming that is a conservative choice. Warehouse units read their warehouse timer, and others read getCurrentTimer(). A sentinel of -1 tells me no unit matched, which means we're away from the home scene, and then the server value is used. Keeping the cast to int preserves the existing Add signature. I'd rather read the live timers than try to track elapsed time against the server values, because the timers are already the authority the UI shows.

Some points still need a look. A warehouse unit without UTB_WareHouseShowTimer, or a unit whose getCurrentTimer() returns null, would throw. I should confirm GetItemInfo() is set before this runs, for example on pause. cash_gain_timer still comes from the server. A test should check that a timer partly run down in the scene produces that reduced delay, and that with no units present the server's remaining_time is scheduled.